A store-credit (crediário) sale cannot be completed from the sale screen. When the credit payment opens customer identification, a crediário customer is never offered the dependant step, so the sale stops there. It should run to the end: identify the account and its dependant, pick an instalment plan, confirm the instalments, and finish the sale. The sale should then record a credit payment, one receivable title per instalment due on the plan's dates, and the credit payment line in the fiscal output. This payment path has no test today, so nothing catches it when it breaks.

The customer-type codes in the Auxiliar class map the names the identification screen tests onto the seeded types. Credito is set to Crediario. ConsumidorComXCB, though, sits in the "inferred" block as a code of its own, 12, next to ConsumidorVIP and the others. The comment above that block says those are types a store registers beyond the seeds. The identification screen probably uses ConsumidorComXCB to decide whether a customer must pick a dependant. If so, a customer registered with the seeded crediário type never matches it, the dependant field never opens, and the credit sale cannot get past identification.

I want to make ConsumidorComXCB an alias of Crediario, the way Credito already is, and update the comment so the credit customer is listed with the agreement customer as one who must pick a dependant. I could seed a type 12 customer in the test, but that would only cover the problem: real stores register crediário accounts under the seeded type. I could also change every comparison in the identification screen, but that touches far more code than correcting one mapping. One thing needs a look afterwards. ConsumidorComXCB and Credito now share a value, so any Select Case that lists both as separate branches will take only the first one. I need to check the screens for such branches.

The test sets up one crediário account, customer 4001. It gets rows in TB_CLIENTE, TB_CONSUMIDOR_PRINC and TB_CONSUMIDOR_SEC, with dependant 1 and a limit of 100. It also gets a single TB_CREDIARIO plan with two instalments, a 30-day period, a first instalment at 30 days, and no interest. The setup clears the title tables and any earlier rows for that customer first, so reruns start clean. The sale pays 10,00 on the credit field.

That step opens rtCli001. Its fields become enabled as the screen moves on, so a small helper waits until the named field is enabled before it types the code and sends Enter. Enter goes through Control.OnKeyPress by reflection, because the screen reacts to the key press, not to the text changing. The test fills the customer field, then the dependant field, and clicks f12Button once it is enabled. It presses F12 on FormCrediario and FormFatura and answers the confirmations for instalments, titles and payment. Finally it leaves the emptied checkout with F9.

Identifying a dependant probably fills TorneRia.publica.oDepDataRow and oDepDepDataRow, the same way oCliDataRow is filled for the customer. The test cleanup already clears oCliDataRow, so it must clear both dependant rows too. Otherwise the next test would start with a dependant still selected.

The assertions pin down the results. The first TB_PAGAMENTOS row must carry MeioPagamento.Crediario. TB_TITULO_FINANCEIRO for customer 4001 must hold exactly two titles of 5 each, the first due today plus 30 days. The fiscal output must include a line starting with "14|05|10.00|". Together these check that the plan's instalment count, split and first due date reach the titles, and that the credit payment reaches the fiscal output.